Two of the new world‑2 game modes do not play correctly yet. On a target level, the waves spawn in the usual lanes and ignore the level's XOffset, so the enemies stand in the wrong place. On an endless level, the game stops after the level's fixed waves like any other level. Endless should keep going with fresh waves built from the mode's patterns, and those waves should get harder over time up to the hardest pattern collection. Both modes need to behave as their level data describes before world 2 can ship.

Today `WaveLoader.Load` builds one `WaveLoaded` per entry of `info.Waves` and looks at nothing else in the level. Starting a wave sets `currentIndex` and resets `time`. It raises `onWavePreStarted` only while `currentIndex < waves.Count`, so once the index reaches `Count` the loader is done. `WaveLoaded` places each unit at `LaneXLength + Lane * LaneXDistance` on x. Nothing in that path knows about `GameMode`, so a `Data.GMTarget`'s `XOffset` is never applied and a `Data.GMEndless` level simply runs out.

For the offset, I'll give `WaveLoaded` an x offset in its constructor and add it to the spawn x. `Load` passes the target's `XOffset`, or 0 for any other mode. This keeps the lane math in one place and avoids moving units after they spawn. Because the constructor changes, every caller has to pass the new argument.

For endless, the natural hook is the point where the index has just reached `waves.Count`. I'll keep the `GMEndless` from `Load`. When a wave starts at exactly `Count`, I'll generate a wave, append it, and then fall through to the existing `< waves.Count` check so `onWavePreStarted` fires as usual. Generating lazily means the loader never ends on an endless level, and nothing has to be built up front.

The difficulty step is `waveIndex * hardest / max(WavesUntilHardestDifficulty, 1)`, clamped to the last collection. This starts at the first collection, reaches the last at `WavesUntilHardestDifficulty` and stays there, and the `max` guards against a zero setting. I then draw `AmountOfIndividualPatterns` random patterns from that collection. With `UseLayerTypes`, a pattern whose `Id` the wave already holds is skipped rather than redrawn, so such a wave can end up with fewer patterns. Generated waves get offset 0.

Elsewhere, `LevelController` sizes unit pools from `info.Waves` only. It needs to count every endless pattern, once each since the pool grows, and also the units of a drag level.

A test should cover both modes. On an endless level, the loader should keep producing waves past the fixed ones, and the heavier unit should appear once the difficulty step reaches the later collection. On a target level, the first unit should spawn at the lane x shifted by the target's `XOffset`.